Setting the preloading flag on this pool wrapper before its pool exists has no effect: the value is dropped, so a pool created or swapped in later never becomes a preloading pool. The flag should persist and reach any later pool, just as the minimum and maximum sizes already do.

Right now the IsForPreloading setter only pushes the value straight to the current pool when pool is non-null, and the comment says so outright. minSize and maxSize are different: they sit in fields, and OnPoolChanged reapplies them to a new pool as InitialSize and MaxSize. So if the flag is set during setup, before the pool is assigned, it is lost, and replacing the pool drops it as well. The fix is to follow the existing pattern. I add a backing field, set it in the setter alongside the immediate push, and apply it in OnPoolChanged next to the sizes. I would rather do this than make callers order their assignments, because the sizes already work order-independently.

In OnPoolChanged I apply the flag before InitialSize, on the guess that setting the size might start filling the pool and would need to know about preloading. That ordering still needs checking against GameObjectPool. The stale comment has to be rewritten. A test should set the flag with no pool present, then assign a pool and assert that pool.IsForPreloading is true. It should also swap in a second pool and check the flag carries over.